The identity proxy corrupts what it relays. A query value such as `%2B1` reaches the target as ` 1`, because the value is decoded a second time. Text responses are decoded and re-encoded as UTF-8, so a page in ISO-8859-1 comes back with the wrong bytes. When an endpoint throws, the error is only logged and a normal response still goes out. Relayed requests and responses need to arrive unchanged, and failures need to surface as server errors. The example host's tests should cover each of these cases so they cannot quietly come back.

The test's relay target is an HttpListener. It reads the request body into a string, answers every request with a JSON echo of method, URL, Authorization header, content type and body, and always labels the response `application/json`. That is enough to check that a GET and a POST get through. It cannot show whether the proxy keeps bytes intact, because the target itself turns the body into text and sends back its own JSON. To check byte fidelity, the target has to be able to return exactly what it received.

I'll keep the JSON echo as the default. When the request's content type starts with `text/html`, the target copies the input stream into a MemoryStream and returns those raw bytes under the request's own content type. It also sets `ContentLength64` to the reply length. The proxy will now write the upstream text bytes straight to the response and rely on the copied headers for charset and length, so the target should declare a length that matches what it sends. The JSON branch still decodes the body as UTF-8 for its `body` field, as before, so the existing POST assertions keep their meaning. I'll also update the class summary to describe the html mode.

For the query bug, the cause is that `Request.Query` already holds decoded values, and `AddQueryString` encodes them again. An extra `UrlDecode` in between turns the `+` that `%2B` already decoded to into a space. The GET now appends `?b=%2B1` to the proxied path, and I expect the echoed URL to be `/echo?a=1&b=%2B1`. That confirms the target's own query survives and the added value keeps its encoding. A plus sign is the right probe because it is the character single and double decoding disagree on. The route-stripping change from `Replace` to `Substring` is related: it strips only the leading route segment rather than every occurrence. This test doesn't target it directly, but the proxied URLs exercise that path.

For charset, I send `<p>café</p>` encoded as Latin-1, labelled `text/html; charset=iso-8859-1`, and compare the returned bytes exactly with what was sent. Under the old UTF-8 round-trip, the é byte is not valid UTF-8, so it would be replaced and the byte arrays would differ. Comparing raw bytes, rather than a decoded string, is what actually pins this down.

Last, the middleware's catch block logs the exception and falls through to `HandleResponse`. With a rethrow added, an endpoint failure should reach the host's error handling as a 500. `/proxy-url?url=abc` is a convenient trigger, since "abc" is not a valid absolute address. It probably throws inside that endpoint and passes back through the wrapping middleware, which the test comment calls the refresher. I'm asserting `InternalServerError` instead of only "not success", so that a swallowed exception returning 200 or some other status would fail the test.